When several device parameters change in quick succession while the DTM is online, only the most recently changed one reliably reaches the device. If a change comes in while a parameter download is still pending, the earlier queued parameter is dropped, or the new one is only picked up if it happens to still be in the list. The device can end up out of sync with the instance data set. Every parameter changed while online should eventually be downloaded, and the simulation loop should resume only once nothing is left to send.

Today Instance_ParameterChanged clears mDownLoadParameter whenever it is non-empty and adds only the new parameter, then calls DownloadParameterToDevice. If a download is already pending, that call returns early, and the pending download is working with the same list object. It was handed mDownLoadParameter directly, so whether a later change is included depends on when the list is read. Earlier parameters are discarded outright. When the download completes, the handler that matches mDownloadParameterGuid just clears the guid and restarts mTimerSimulationLoop, so anything changed during the download is never sent.

I want to turn the list into a real queue. In the change handler I add the parameter only if it is not already contained, so repeated edits of the same parameter don't pile up. In DownloadParameterToDevice I copy the queue into a fresh ArrayList, clear mDownLoadParameter, and pass the copy to mOnlineManager.Download. The in-flight download then has a stable snapshot, and new changes collect separately. In the completion handler, if the queue is non-empty I start another download instead of restarting the timer. The loop stays stopped until the queue drains. The alternative of keeping "latest only" semantics and just snapshotting would still lose intermediate parameters, so it doesn't fix the problem.

Edge cases: the same parameter changed twice while pending goes once, and the device receives its current dataset value. I still need to check that DownloadParameterToDevice's early return keys off mDownloadParameterGuid being non-empty, because the completion handler clears it before calling again. A test should change two distinct parameters during a pending download and assert that both are sent in a follow-up download, and that the timer starts only after that second completion.